After a driver picks an archived database in Database Recovery, or goes back from one, database access can keep reading the file it opened first. Integrity checks and sends to support then act on the wrong database. Every access should read the file that is currently selected.

Right now the connection getter caches one SQLiteConnection per sqliteDbType in sharedConnections or ownConnections. It opens a new one only when the dictionary has no entry for that type. The path comes from DatabasePath(sqliteDbType), and that path changes when UseArchive is set or cleared. The cached connection doesn't notice the change, so once a connection exists, later calls keep getting the old file. I'll compute the path first. Then I'll reuse the cached connection only if its DatabasePath equals that path. If not, I'll close it and open one on the right file. Creating a fresh connection on every call would also work, but it throws away the caching, and other code probably holds the returned connection. Another option is clearing the cache in the UseArchive setter, but that spreads the logic around, and checking the path here covers every caller. All of this stays inside connectionLock.

One edge case: code that still holds the old connection gets a closed one. I'd like to look at whether any caller keeps a connection across a switch. Closing a null connection on the first call is avoided with connection?.Close(). A test should log in, open Recover Database, select Archive Database 1, check that its integrity check reports ok, and send it to support. It should then verify the uploaded bytes equal that archive file and that switching back reaches the current database again.